When a guardian's extra-ability slot is emptied and later filled again, the slot can still show the lock icon from its earlier locked state, even though the toggle reads unlocked. The slot should clearly show unlocked, so players are not misled about its lock state.

In EfcAddItem, both the empty-slot branch and the branch that resets a slot's display set the ability text colour to the base rarity colour and call tglLock.SetIsOnWithoutNotify(false). Because that call deliberately skips onValueChanged, whatever normally swaps imgLock and imgUnlock in response to the toggle probably never runs. The icons therefore keep their previous state, and a slot that was locked before being emptied still shows imgLock. I'll set the icons directly in both branches: imgLock off and imgUnlock on, right after the toggle reset. That fixes the visuals without firing the listener. Firing the listener would presumably go through ToggleLock and its lock and cost side effects, which I don't want on a display refresh.

The UI test should lock a slot, empty the extras with -1, reopen the guardian, then fill the slot with a real ability and reopen again. It should then assert that imgLock is hidden, imgUnlock is shown and the toggle is off.